The InvokeRepeating calls in heroR's Start, and the matching ones in lapNoR, lookAtR and publicAim2CamR, wrap plain numeric literals in redundant float casts such as (float)(8). This makes the timing values hard to read. Readers should see the delays and intervals directly, with the same behaviour as today.

In heroR.Start, "almost" is scheduled after 8 with a 0.5f repeat. "lastPosF" is scheduled after 3 with a repeat of 3, which is the reset-pose sampling the comment describes. Each literal is wrapped in (float)(…). InvokeRepeating takes float parameters, and C# implicitly converts an int literal to float. So writing 8, 3 and 3 gives exactly the same float values, and 0.5f stays as it is. The comment that reset poses are saved every 3 s relies on these numbers, so they must not change, only their spelling. The same redundant casts sit in lapNoR, lookAtR and publicAim2CamR, so I clean them up together for consistency.

I leave the other casts in these Start methods alone, such as the ones on GameObject.Find and transform. Removing them would be a separate change. There is nothing new to test, but a quick check that all four scripts still compile is worthwhile. The pose saves should still start at 3 s and the almost calls at 8 s, which shows the timing is unchanged.